Some local names in the ui class mislead readers. The per-row payout component is called payout_death, and update_refill_button takes parameters named text and text2. The names should say what the values actually are, and behaviour must not change.

In the loop that builds the payout rows, each new button's payout component is stored in a local called payout_death. That local gets set up with payouts[i], and its l_total label is set to " = " plus the payout value. Nothing about it is tied to death. It is simply the row being built, so I'll rename it payout_row. In update_refill_button, the two string parameters go to the "l_unlock" and "l_unlock_description" labels. So title and description say exactly what text and text2 currently hide.

Both renames are local. Callers pass the parameters by position, so they still compile. A named-argument call such as text: would break, though, so I still need to grep for those. The same kind of cleanup is happening in game_director and d_assistant_director for slot_1_scale and coin2_isnt_unlocked, and those names were just as misleading. This is a pure rename, so no new test is needed. The payout rows and the unlock labels should look the same afterward.